In the scene built for tests, the claim progress bar's animator has no state for hiding the purchase-powerup button. Anything that waits for that animation has no clip to play and wait on. The bar's animator should carry that state with a real duration, so the hide takes time like it does in the game.

AddClaimProgressBar creates the ClaimProgressBar child and attaches ClaimProgressBarView. It wires the claim and purchase-powerup buttons and activates the bar, but it never gives the bar's Animator any states. Code in the view that plays the hide of the purchase button probably waits on that state or its clip, so in this scene it either finishes at once or never. The fix is to call Scenes.AddAnimatorState on bar.GetComponent<Animator>() with state "hide_purchase_powerup_button", name "HidePurchasePowerupButton" and a length of 0.5. I am reusing the helper the bombs counter code uses for the bomb-strike claim animation's "ClaimPrizes" state (1 second), not hand-building a controller here.

I still need to check that the animator exists on the bar before this call runs. A test should play the hide and confirm it completes after roughly half a second, and that both buttons still respond.